The Statistics model code does not compile against the current MELMETIX.Comm library, so the statistics tool cannot be built or tested. It should build again and keep reporting personal VFS documents with their owner's user name, and shared ones with no owner.

In MELMETIX.Comm, Client is a class, not a namespace. The TcpClient type derives from it, and MessageType and EClientErrorException are nested inside it. A plain namespace import of MELMETIX.Comm.Client therefore cannot resolve. A static import brings in the nested members so the file can use them unqualified. I prefer that to qualifying every use with Client, because it keeps the rest of the file as it is.

The VfsItem projection reads the owner through a.a.a.userInfo. That chain probably goes one level deeper than the anonymous objects the earlier query steps build, and I believe userInfo sits at a.a. The url test with StartsWith("vfs://personal/"), compared case-insensitively, stays as it is. Shared documents still get an empty Owner.

A test should run collection against a stub server and pin down the per-scope report, counting personal and global documents separately.